The bitmap this property returns for a scanned page is built from a file stream that gets closed straight away. Later drawing, cloning or saving of that bitmap can fail. It should stay usable until the caller disposes it, and it should not hold the temp file open.

Today the getter opens a FileStream on _tempFilePath, constructs a Bitmap from it, then closes and disposes the stream before returning. GDI+ requires the source stream to stay open for the bitmap's lifetime, so work done later on the returned bitmap can throw. An obvious alternative is to leave the FileStream open. That would lock the temp file, though, and the stream would never be disposed, which could block later deletion of the temp directory. Copying the data with new Bitmap(bmp) would decode eagerly, but it may alter pixel format or metadata.

Instead I read the whole file into a MemoryStream and build the Bitmap on it. The memory stream stays reachable through the bitmap, and the file itself is released immediately. Callers still own disposal. A test should save a page obtained this way after the getter returns and compare the bytes, and it should also check that the temp file can be deleted while the bitmap is alive.